The two insert routines in the HZ4 table adapter open the shared connection, build and run an "insert into HZ4 select ..." statement, and close the connection only when everything succeeds. If building the SQL or executing it throws, the connection stays open, and later calls on the same adapter can fail or misbehave. The routine that runs the adapter's current select command against a data table should also report how many rows the command actually affected, and should leave the connection as it found it: closed if it was closed, open if the caller had opened it.

Both insert methods escape HZ001, call Connection.Open(), extend WhereClause with the HC11 join on hC11Field, concatenate the insert statement, assign it to CommandCollection[0], point Adapter.SelectCommand at it and call ExecuteNonQuery. The Connection.Close() call comes last, so any exception skips it and the connection leaks. The smallest fix is to wrap everything after Open() in try/finally and close in the finally block. I am choosing this over a using block because Connection is the adapter's shared connection property, and disposing it would break later calls.

The third method optionally clears dataTable and then returns Adapter.Fill(dataTable). That count is the number of rows loaded into the table. Here SelectCommand probably holds a data-changing statement left by the insert methods, so Fill's count probably does not reflect what the command did. I will run Adapter.SelectCommand.ExecuteNonQuery() and return its rows-affected value. Unlike Fill, ExecuteNonQuery does not open the connection on its own. So I will note whether the connection is closed, open it only in that case, and close it in a finally only if I opened it. A caller that already has the connection open keeps it open. The ClearBeforeFill check stays as it is. With this, the method no longer loads rows into dataTable, so its callers still need a look to confirm none of them rely on the table being filled.

Tests should pin down three things. First, when ExecuteNonQuery throws in either insert method, Connection.State is Closed afterwards. Second, the third method leaves the connection open if it was open beforehand and closed if it was closed. Third, its return value equals the rows-affected count of the command.